When a player dies without internet, the run's score and distance records are never saved. Empty replies from the beat-rate and rank-info requests never call back, so the caller waits forever for a result. Records should be kept whether the player is online or offline, and every reply, empty or not, should answer the caller.

Right now HandlePlayerScoreOnDie checks IsHaveInternet first and returns early with the "网络不通" message. Only after that does it read the score and distance and call SaveDistance and SaveScore, so an offline death loses both records. The fix is to move reading and saving the two values ahead of the reachability check, and keep the SaveScore result in a local. The online branch then uses that result to decide whether to call getBeatRat. I'm not putting a save call into the offline branch as well, because that would duplicate it. Distance is still saved whether or not the score is a record.

onGotBeatOver calls handleScoreCallback only inside the branch that parses a non-empty reply. I'll set detail to the offline message up front and move the callback to the end, so every reply answers. A parsed reply still overwrites detail with its own text. onGotRankInfo returns on empty data without calling getGameRankCallback, so it should call the callback before returning, and its trailing comment needs updating. The test should check that an offline run stores highestScore and highestDistance, that onGotBeatOver("") yields the offline text, and that an empty rank reply raises the call count from 2 to 3.